Updating a team member's absence ignores the caller's "remove from activities" choice. The method accepts that argument but never sends it to the app service. Callers marking someone absent need that choice to reach the server, the same way it does when a team member is deleted.

Right now the team absence update builds a proxy for TeamActivity/UpdateAbsence. It adds only deviceId to the query string and posts an HOTeamActivityAbsence body. The body hard-codes AbsenceSignOffTypeId to 0. The removeFromActivities parameter is accepted but never used, and the comment even admits the flag is dropped. I could add a field to the posted absence body. DeleteTeamMember already sends this choice as a query string parameter, though, so the server probably reads it there. Following that keeps the two calls consistent and leaves the DTO alone. The sign-off type limitation stays as it is, and I'll update the comment to say so.

The argument is nullable. When it is null I leave the parameter out entirely rather than sending an empty value, so the server's default applies. A test should call UpdateHOTeamAbsence with true, against a fake device with ID 7, and assert that the raw URL contains removeFromActivities=True.